The FLIM tab tests build their own kernel: a service collection, FLIM modules and a temp folder. This duplicates the test kernel helper. They should be able to use that shared kernel with the FLIM UI module composed in. That way there is one place that sets up the kernel for tests.

Today FlimKernel builds a service collection from AddKernel and FlimModule, keeps the built provider private, and exposes Documents but not the provider. The FlimTab fixture needs more than that. It needs FlimUIModule registered beside the FLIM module, and it needs to resolve the registered DocumentView entries. So it copies the whole setup: its own TempFolder, AddKernel, FlimModule, FlimUIModule and BuildServiceProvider. Any change to how the kernel is assembled has to be made twice.

I'll give the constructor an optional IFeatureModule that is configured right after FlimModule, and expose the provider as Services. That is less work than adding a separate UI-aware kernel class or a parameter typed to the UI module specifically. The kernel project probably shouldn't depend on the UI module, and an interface keeps the helper general. A null default leaves every existing caller unchanged.

FlimTab then builds its kernel with the UI module and takes its temp files from the kernel's Temp. The inspector tests should still find the view through Services and open the sample recording.